The condition description text still branches on the old parameter type names (ParameterValue, AlphaNumericValue, DateValue). Elsewhere conditions are now typed as Alphanumeric, Number or Date. The summaries need to follow those types so each condition shows the right "All", "EQUAL" or "Multi" text, or its operator text.

Right now the display text is picked in three branches. ParameterValue drives the value-list text: "All" with no values, "EQUAL" plus the value with one, and "Multi" with more. AlphaNumericValue and DateValue each start by checking whether OPERATION_Name lowercased is "none". The operation setup and the query builder now work only with ParameterType.Alphanumeric, Number and Date. There, the comparison operators >, <, =, >= and <= are registered under Number, and Alphanumeric with Alphanumeric_NONE plus values runs as an exact IN match. So the value-list branch has to key on Alphanumeric, the comparison branch on Number, and the date branch on Date. If I kept the old names as aliases, the confusing pairing of "AlphaNumericValue" with numeric comparisons would stay, so I'm retargeting the checks instead of adding aliases.

The "none" checks compare OPERATION_Name text, not the renamed OperationType members such as Number_NONE. Whether that stored name still lowercases to "none" needs a look. Other users of the old enum names probably need the same update. A test should build one condition of each type and pin the text. For Alphanumeric that means zero, one and several values. For Number and Date it means the "none" case and a real operator.